Page PermanentKey is currently just the page's session key wrapped in a Guid. It needs to become a stable integer page number (its PageId) that survives saves. Output-message navigation that matches pages by session key must keep working once that happens.

Right now Page.PermanentKey is a computed Guid built from the page's ISessionItem.Key. The message-navigation code in the UI relies on that. After FindItem locates the document by DocumentKey, it walks document.Pages and compares page.PermanentKey.ToString() with message.PageNumberKey.ToString(). I am turning PermanentKey into an int with a setter that raises a static lastPermanentKey, plus CreateNewPermanentKey. An int will never match the Guid in PageNumberKey, so this loop would quietly stop finding pages.

Messages still name the page by its session key Guid, so the comparison has to use that key directly. I'll build new Guid(((ISessionItem)page).Key) and compare it with PageNumberKey as Guids, which also drops the string round-trip. The comment above FindItem needs to say "session key" too. If Key is not a valid Guid string, the constructor probably throws, so that needs a look. Other callers of PermanentKey as a Guid also still need checking. A test should confirm that a message with a PageNumberKey selects the matching page.